When the ads example's first scene is swapped for the second (or back), the old ZalnotroExample keeps its cross-promotion handlers attached. Every cross-promotion event then also fires on the example that has already been replaced, so callbacks like initialization-succeeded show up more than once. Leaving a scene should detach all the handlers that Start attached.

Right now OnDisable detaches only the offerwall and rewarded video handlers. Its own summary even says the cross-promotion handlers stay attached. Start subscribes to six crossPromotion events: OnOpened, OnClosed, OnFailedToShow, OnLeftApplication, OnInitializationSucceeded and OnInitializationFailed. Those subscriptions survive once the instance is gone, so after a scene change the replaced example still receives the events and its callbacks log a second time. The simplest fix follows the existing pattern: unsubscribe all six in OnDisable, mirroring the block for rewardedVideoAd, and reword the summary to say all three groups are detached. Doing it in OnDestroy instead would break symmetry with the rest of the method.

The test should start directly in ZalnotroExampleScene01, so loading it no longer needs a separate step. It should then check that OnCrossPromotionInitializationSucceededCallback appears exactly once after switching to scene 2, and exactly once again after switching back to scene 1. The test harness probably needs a way to choose the starting scene for this.